The scripted "key" command crashes the command runner when given a key name it does not recognise, such as a typo. A bad key name should produce a short "unknown key" message and let the script keep running. Nothing should be pressed in that case.

Right now the "key" case hands a[1] to Enum.Parse against KeyCode with ignoreCase set, then calls Host.PressKey and Host.Step. Enum.Parse throws on any name that is not a KeyCode member, so one misspelled key aborts the whole command dispatch. The UICamera.Drag case in this switch already guards its input with a null check on Find, but the key name is the easiest argument to get wrong. I'll use Enum.TryParse with ignoreCase true so valid names still work in any casing. On failure I print "unknown key " plus the argument to the console, skip both the press and the Step, and return as before. Wrapping the call in try/catch would also work, but TryParse says what I mean and doesn't catch unrelated exceptions.

There is an edge case. TryParse accepts numeric strings, so something like "999" parses even when it isn't a defined KeyCode. That is the same as Enum.Parse, so behaviour there doesn't change. A missing a[1] still throws IndexOutOfRange, as it did before. Tests should check two things: "key Space" and "key space" both press the key and step once, and "key nosuchkey" prints the message with no press and no step.